The PVP bonus details popup builds its reward rows and renders them using placeholder names: num through num5, item through item6, dictionary, text, obj, and uI_PVPBonusItemNode. Reading the battle-gold subtraction or the title branching means tracing which number belongs to which gold source, and that is error-prone whenever someone touches the logic. I want these locals and parameters renamed after what they hold, so the window is readable on its own. This fits a wider cleanup of similar UI and data-handler code. Behaviour must stay the same: the same rows, the same order, the same counts and the same titles.

Today the window fills _list with one dictionary per gold source. The buff row appears when _goldBuffCount is above zero. Steal, ship and monster gold each appear only when their value from _detail is positive. The score conversion row is always added. Battle gold is computed as Mathf.Max(0, gold minus ship gold minus monster gold) and added only if positive. RenderRewardListItem reads "key" and "count" from the row, casts the GObject to Desc_GameOver.UI_PVPBonusItemNode, sets the count label to "+" plus the count, and picks a localized title based on the key. Everything works. The problem is only that the names carry no meaning: num3 and num4 in the battle-gold line are really ship and monster gold, and you can only tell by scrolling up.

The fix is to rename each local for its source. The numbers become stealGold, scoreGold, shipGold, monsterGold and battleGold. The row dictionaries become buffRow, stealRow, scoreRow, shipRow, monsterRow and battleRow. In the renderer, dictionary becomes row, text becomes key, num becomes count, uI_PVPBonusItemNode becomes itemNode, and the obj parameter becomes listItem. I considered folding the repeated build-and-add blocks into a helper, or turning the if/else chain over keys into a lookup table. Both are real improvements, but both change structure. I want this step to be a pure rename that can be checked by eye. Restructuring can come later on top of readable names.

The dictionary keys themselves ("stealGold", "scoreToGold", "shipGetGold", "monsterAddGold", "battleGold", "buffGold") are data contracts with _detail and between the builder and the renderer, so they stay exactly as they are. So do the localized strings passed to Common.LocalizedStringForKey. A local named stealGold sits next to the string "stealGold", which is fine because they are in different namespaces. I have to make sure no new local name collides with a field or an existing local in the same method. battleGold and key look free in their scopes, but I will confirm against the rest of the class. Renaming the obj parameter of RenderRewardListItem is safe, because it is presumably wired up as a delegate rather than called by parameter name. Even so, I'll grep for any named-argument call.

The edge cases all stay as they are: zero or missing values still skip their rows, except score conversion. The battle-gold floor at 0 is unchanged. If the cast to UI_PVPBonusItemNode fails, the behaviour is the same as before. A key that matches no branch still leaves the default title, as the comment says. The row order is still buff, steal, score, ship, monster, battle.

The same naming pass is running across sibling classes. In MonsterDataHandler, dict, list and num get descriptive names. In ShipDashWindow, dic becomes headerRow, rowConfig or dashInfo, and the render parameter becomes item. In SpaceShipRewardPopupWindow, a redundant unlockHeroId copy is dropped and _unlockHeroId is read directly before it is cleared. I'll keep this file consistent with those names without touching their logic.

A test should pin down the row list built from a sample _detail. For example, gold 500 with ship 120 and monster 80 should give a battleGold row with count 300. A zero steal value should produce no steal row, a zero score value should still produce a score row, and ship and monster values that exceed gold should give no battle row. On the render side, each key should map to its localized title, and the count label should read "+" followed by the count. The results should match what the current code produces.